GameManager's table-completion and table-list code copies `selectedCat` into a throwaway local before using it. This adds noise without changing anything. I'd like those methods to read `selectedCat` directly so the code is easier to follow, with no change in behaviour. This is part of a small readability pass that also tidies similar redundant locals and wrappers in a few other classes.

In `AfterCompeletTable`, the first line copies `selectedCat` into `selectedTableId`, and every later lookup uses that local. That covers `packData[...].name` for `IncreaseTableCount`, `GetTableCount` and `ChangeCategoryState`, the index passed to `mainMenu.RefreshButton`, and `GiftCoin` for the award. `EnableTableListMenu` makes the same copy before calling `LoadCategoryTableId`. The local adds nothing, so I'll drop it and use `selectedCat` everywhere it appeared. The alternative is to keep the local and use it consistently, but that still leaves two names for one value.

I need to check that inlining doesn't change what gets read. The local is a snapshot, so if `selectedCat` were reassigned between the top of `AfterCompeletTable` and the `GiftCoin` read, the result would differ. The methods called in between are `IncreaseTableCount`, `GetTableCount`, `RefreshButton`, `ChangeCategoryState`, `BackToMainMenu`, `IAsyncAction` and `StartCoroutine`, plus whatever sits in the else branch. I'd probably confirm none of them writes `selectedCat` synchronously. The coroutines run synchronously up to their first yield, so that opening part matters here too. The same cleanup goes into `ChooseTable`, `DataStore`'s doubled `string.Format`, and `PurchaseManager`'s `t` and `j` copies.

A regression test should confirm two things. Completing a table still increments the count for the right category name and awards that pack's `GiftCoin`. The table list still loads the IDs for `selectedCat`.